The file browse dialog cannot yet be used from the rest of the add-on. No parent form can open it, and it does not react after the user acts. Clicking a folder does not list its files, changing the file type does not refresh the list, and resizing does not re-lay the dialog out. Folder and file names also come out wrong when a path uses forward slashes, for example when the report root is configured that way. The dialog should open against the configured report root, follow the user's selections and hand back the full path of the chosen file.

This partial class already handles events before the UI API processes them. It also has the helpers that walk the report root: LoadFoldersInRootPath, GetNiveauMaxDirectories and LoadFilesInPath, plus the grid loaders and FormResize. What it lacks is a way in and a reaction afterwards. Nothing loads the .srf, records which form asked for a file, reads the root folder into sRootPath, or fills the grids the first time. Nothing reacts once a click, a combo change or a resize has been handled.

I will add a shared entry point that takes the parent form's UID. It loads frmParcourirFichier.srf from the application's base directory through LoadBatchActions and reads ReportRoot from AppSettings. It stores the parent UID in the FormParent user data source, so the tFic field of that form can later receive the path. It preselects "rpt" in cbFileType and then fills both grids. The form has to be made visible before the grids are filled, because the helpers look items up on SBOforms.ActiveForm. This is the same constraint the existing before-event handler already documents. I will finish with resizable = True and a FormResize call, so the initial layout matches what a later resize produces.

The after-event handler stays small. A click on gDosList reloads the file list only when the clicked row is a leaf. A combo select on cbFileType reloads the list for the current folder. A form resize calls FormResize. To get the folder I will read the selected leaf in gDosList. The grid is collapsed by level, so each level sits in its own DataTable column. I will walk the columns of that row and join the non-empty values with backslashes to get a path relative to the root. With no single leaf selected the result is "", which means the root itself. A second helper combines sRootPath, that folder and the "Fichiers" value of the selected row in gFicList. It reads SelectedRows.Item(0) unconditionally, so whoever calls it must make sure a file row is selected; that caller still needs a look.

The name extraction splits on "\" only. When a path carries forward slashes, the last segment can be a whole tail rather than a single name. That corrupts both the folder tree and the Fichiers column. I will split on both "\"c and "/"c in all three places, which keeps the existing Split-and-take-last pattern. Path.GetFileName would also work. I still prefer one consistent idiom across the three call sites over mixing styles. The extension test keeps splitting on "." and still compares case-sensitively, as its comment says.

Other pieces need checking. The add-on's event dispatcher must route after-events for this form type to the new handler, and parent forms must call the entry point. The .srf has to be deployed next to the binaries, and it must define the FormParent data source and the cbFileType value "rpt". App.config needs a ReportRoot key. If that key is missing, sRootPath becomes Nothing, and the folder loading will probably fail in its exception handler.

A test should open the dialog with a root given in forward slashes and with nested folders. It should confirm that the tree shows plain folder names, that clicking a leaf lists only files with the chosen extension, and that switching the type refreshes the list. It should also check that clicking a non-leaf node leaves the list alone, that the composed path equals root, folder and file name, and that with no folder selected the root's files are used.